Several of the HTML grid builders in the Models namespace return broken markup when their DataTable has no rows. They hand back a StringBuilder that still has an open tbody, an open table, and sometimes open wrapper divs. A few builders also never open a tbody, or start each data row's cells without an opening row tag. The browser then guesses at the structure, and the pages that inject these strings can lay out wrongly. Every builder should return well-formed, properly closed markup, both when there is data and when there is none.

Each builder follows the same shape. It appends a table opening, optionally a header, then tests datatable.Rows.Count > 0. If there are rows, it loops over them and appends cells. If there are none, the else branch returns strvar straight away and adds nothing more. Whatever was opened before the check therefore stays open in the empty case. That means a tbody, the table and, in the collapsible panel builder, three divs (panel-collapse, panel-body and the outer panel). Two other builders leave one wrapping div open. The non-empty path probably closes these after the loop already, because the complaint is specifically about the empty case, but I want to confirm that per method rather than assume it.

There is a second, smaller defect in some builders. The one that writes data_Table opens the table and goes straight into the row loop with no tbody. The panel builder that uses TableId and the one that builds table_menu have the same gap. In three row loops, j is reset and the cells for a DataRow are appended without a preceding row opening: the loop that special-cases j == 7, the panel builder's loop, and the table_menu loop. I am adding a tbody after the table opening and a row opening at the top of each iteration. That gives the empty-branch closers something real to close, and makes each row's cells belong to a row. I still need to check that each of those loops ends with a matching row close. If one does not, it needs one too.

I will put the fix directly in each else branch, appending exactly the closers that match what that method opened. A shared helper or a single trailing close after the if/else would be tidier. But the methods open different wrappers, some with divs and some without, and each one returns from inside the else. A uniform closer would be wrong for some of them. Matching the closers to each method's own openings keeps the change local and easy to review against the opening lines. The first builder is the odd one: there only the tbody needs closing, probably because the table is opened or closed outside that method. I need to check its opening lines before settling on that.

Edge cases follow from the structure. An empty DataTable must yield a complete, closed fragment and nothing partial. For the panel builder, the empty result should still render an empty collapsible panel rather than bleeding into the following markup. I am not touching behaviour when an exception is thrown; that path is separate from the row-count check.

The same pattern exists in sibling model files, and they need the same treatment. Their empty branches return with the tbody open, and one of them has an XML comment describing the open tbody as the intended empty result. That comment needs updating to say the builder returns a closed, empty body. One sibling also appends a stray row opening after every closed row, which leaves a dangling row at the end, and that should go. Several tree-toggle buttons are missing the closing angle bracket after their onclick attribute. They belong in the same sweep.

A test should feed each builder an empty DataTable and assert that the result ends with the expected closers and that table, tbody, tr and div tags balance. It should also feed a small table and assert that each data row is wrapped in a row element inside a tbody. Comparing open and close counts is simpler than matching whole strings, and it would catch a future builder that forgets a closer.